Several local variables in the main window's handlers have names that say nothing, or the wrong thing, about what they hold. The stack buttons read a trace stack into a variable called "background". The RS485 cable test builds the current baud rate as a string called "who" and a grouped version "who2". The trace canvas is cleared through a field simply named "dg1". Reading this code means tracing each value back to where it is made. I want these names to describe their contents so the file can be maintained without guesswork. Behaviour must not change at all.

Each stack-button handler does the same thing. It returns early if bReceiving is set, calls ReadViewTraces with its slot number (101 through 116) and iSamplesToRead, and passes the result to DisplayActualTraces. It then parses the unit number from the second space-separated token of comboWatchUnit.Text and calls CommandReadPeak with that unit, 3, and the slot. The local that holds the byte[,] is called cBackground. What it holds is the stack read from that slot, not a background. I'll rename it to arrStack in every handler, including the slot-101 one, which has odd indentation.

In the cable test loop, iTimes is i * 1200, which is the baud rate at that step. Its string form goes into sRS485 through a local named sWho. The same value formatted with "{0:0,0}" goes into labelBaud2.Content through sWho2. I'll rename these to sBaud and sBaudGrouped. CableTest, the bRS485Test checks, the progress bar update and the Sleep(66) are left alone.

The clear-traces handler resets iShotNumber and iNumberOfTraces2Draw and then clears dg1. That field is declared in another part of this partial class, together with dg2 through dg6. It is the same kind of naming problem, but it reaches further. Renaming only the local variables would leave dg1 sitting next to descriptive names. So the field declarations have to become dgTraces, dgActualTrace, dgStackResult, dgCorr, dgHistory and dgLive. Every use in the other files must follow, for example the dg4 clear in the correlation drawing code and the dg5 clear in the history plot. The same pass covers other unclear names: Init_1_MySettings and Init_3_MySettings, BoolSendCommand, the token arrays, a seconds value wrongly called iUploadBytes, and a unit id called "to". Comments that mention old names must change too, or they will point at things that no longer exist.

I considered cutting the stack handlers down to one shared method that takes the slot, since the bodies are identical apart from the number. That would be a structural change, and it would mix with the rename and make it harder to check. For now I keep this pure renaming, so each change can be confirmed as a match of name to meaning.

The risk is a missed reference. C# will not compile if any use of dg1 through dg6 or a renamed method is left behind, so the build catches it. The real danger is a comment or string that still names the old identifier, or one that silently refers to the wrong group. Any XAML or designer code that might refer to these names by string still needs a look. The odd parts of the current code stay exactly as they are, including the Int32.Parse on the second token and the integer truncation in the upload time. This work is naming only, and I won't fold fixes into it.

There is no new behaviour to test. The check is that the project builds and that the program does the same things as before. Each stack button should still draw its slot and request the peak for the chosen unit. The cable test should still show the same baud strings in labelBaud2 and put the same value in sRS485. Clearing traces should still empty the trace canvas and reset both counters.